The per-soldier simulation struct has an unclear name, ElbeVotate, that says nothing about what it holds. Code that reads a hellmet's position, weapon or vehicle is hard to follow because of it. The type should get a plain, self-describing name, used the same way everywhere it appears.

This class draws the predicted throw arc and the landing marker. Its Show and Predict methods take the hellmet's state as ElbeVotate. That struct carries a soldier's position, yaw, health, base id, weapon type and vehicle id. It is used by the throw preview, the input look code, the tutorial steps and HellmetController. The name is unclear, so each of these readers has to remember what it means. Renaming the type is the fix. Wrapping it or adding an alias would leave two names alive.

In this file only the parameter types of Show and Predict change. Predict keeps the in modifier and Show keeps the nullable type. The fields read through the parameter stay as they are. The same rename has to reach every other user. That includes the Init parameter named elbeVotate and the tooltip strings in HellmetController that mention elbeVotate._isSuper and elbeVotate._vehicleId. Other files probably need a look too. No behaviour should change. A clean build and the existing arc and tutorial tests should be enough to confirm it, and a search for the old name should come up empty.